In the document editor, every lookup field is created as a bare searching control. That covers the project, client, rate, payment method, VAT type, and the language, advertising and sales-rep fields on the quote, order, delivery-note and invoice tabs. None of these controls knows which column of the document row it writes to, or which table, id column and description column of the browse data it should search. As a result they cannot resolve or store a selection. Each control needs to be configured when it is built so that lookups work on every tab.

Right now the editor's construction code creates each lookup with a plain new SearchingControl and then places it into rows with CreateRow and CreatePanel. There are about two dozen of them. They sit in the header (searchingControlProjectes), on the client tab (clients, tarifa, pagament, iva) and on four "General" tabs for pressupost, comanda, albarà and factura, each of which repeats idioma, publicitat and two comercials. Nothing sets any property on them. So, apart from whatever defaults the control has, probably none, a control does not know its target column or its browse source. That is the gap to fill.

Each control needs four facts. The first is the column of the bound row it writes, through IdBindingName. The other three describe the browse data set: the table (TableNameOnBrowseDataSet), the id column (IDColumnOnBrowseDataSet) and the description column (DescriptionColumnOnBrowseDataSet). The pairings are Projectes with Id_Projecte/Nom, ClientsVista with Id_Client/NomFiscal, Tarifes with Id_Tarifa/Nom, FormesPagaments with Id_FormaPagament/NomFormaPagament, TipusIva with Id_TipusIva/Nom, Idiomes with Id_Idioma/Nom, Publicitat with Id_Publicitat/Nom, and ComercialsVista with Id_Comercial/NomFiscal.

The two comercial fields are the one place where the bound column differs from the browse id. Both browse ComercialsVista on Id_Comercial, but one writes Id_Comercial1 and the other Id_Comercial2.

I could set the four properties inline after each constructor call, but with roughly two dozen controls that means about a hundred repetitive assignment lines, and a typo would be easy to miss. Since the file already uses small static factories like CreateButton, I'll add a matching static helper that takes the four strings and returns a configured SearchingControl with an object initializer. Each creation site then becomes a single call that reads as a mapping. Keeping the helper static and free of side effects matches CreateButton and keeps construction order unchanged. Event wiring and layout stay exactly as they are.

The same idioma/publicitat/comercial mappings repeat on all four document-type tabs. I'll keep them as separate calls rather than sharing instances, because each tab needs its own visual element and a WPF control can only have one parent. The string names have to match the columns and tables the browse data sets actually provide. The comment I'm writing says the sets Documents.2 to .5 supply them, but I still need to check each table and column name against those set definitions, especially the views ClientsVista and ComercialsVista and the column NomFormaPagament. I also need to confirm that SearchingControl really exposes these four settable properties under these exact names. The wording of the helper's summary comment is mine and still needs that check.

Nothing else in this file should need to change. Whatever code later feeds the browse data set and binds the row presumably reads these properties, and it is worth checking that no other place already sets them and would now conflict.

A test, or at least a manual pass, should open a document of each type, pick a value in every lookup and confirm the right id lands in the right column. The comercial 1 and 2 fields need particular attention so they don't both write the same column. Each control should also show the expected description text when it loads an existing document.